The private History constructor sets its scenario list through a local alias of `this` named `c`. The alias adds nothing and makes the constructor harder to read. It should assign the field directly, with the same scenarios and the same first-run state as today.

Right now the constructor sets IsFirstRun to true and declares `var c = this;`. It then builds a List<Scenario> with ids 0 through 29 and finally assigns `c.scenarios = s`. The alias is only used for that one assignment, so it is just noise. It also reads as if the object might be something other than the instance being built. Assigning `scenarios = s` directly does the same thing. The alternative of `this.scenarios = s` would also work, but the rest of the constructor already sets IsFirstRun without `this`, so the bare name matches that style.

Behaviour stays the same. The same scenarios get the same Id, Name, IsEnabled and TotalColors values, and IsFirstRun is still true. No other code should need to change for this cleanup. A test only needs to check that a fresh History still exposes all thirty scenarios with their flags, for example that Eve is enabled and Sarah is not.